In CheckForAcceptQuest, the loop variable is named questMessage, but each item is a whole quest, not a message. The name makes the accept-and-dismiss logic harder to read. The names should say what they hold, and behaviour must stay exactly the same.

CheckForAcceptQuest collects every quest in _questsById whose ShowMessage is set. This covers all such quests, not just this entity's. When Everything or Cancel is pressed, the method walks that set. A quest still at NotStarted gets a tracker from CreateQuestTracker, which is added to Game.Player, and is moved to Started. Every quest in the set then has ShowMessage cleared, after which the info window is hidden and the game unpaused. The trouble is naming only. The sequence is called questMessages and each item questMessage, so lines like questMessage.ProgressState read as if a message had progress.

I am renaming the sequence to questsShowingMessage and the loop variable to quest. I keep the deferred Where query, the Any check and the order of assignments as they are, so behaviour does not change. The other changed files still need a look for matching renames. Existing tests of accepting a NotStarted quest and dismissing a Started or Completed one should still pass unchanged.